Splitting a solid by a multi-part figure spends time rebuilding every intermediate piece in full, even though the next split and the final merge only need each piece's bounds. Splitting should stay correct, including a single-part result whose faces were never cut, while doing less work.

Right now, inside the loop over each figure part, every piece that comes back from the split gets SetInitialize, which rebuilds triangles and bounds. The comment there gives the reason. A piece that SplitSolids copied with Clone2 has no triangles, and a one-part result is a Clone of it. The intermediate pieces, though, only feed the next part's split and the final merge, and those depend on bounds. So rebuilding triangles for every piece on every iteration is probably wasted work.

My plan is to call only UpdateBounds in the loop and move the triangle concern to where it actually matters. In the single-part branch, the result is a Clone of ListSeparateTargetSolid[0], so I call SetInitialize on that clone. The multi-part branch merges faces, vertices and edges across. I still need to check whether that merge path already initialises the result solid, or whether it also needs SetInitialize, before relying on the new comment's claim. A test should cover a split where no face is cut and one part comes back, and it should check that the result has triangles and correct bounds.